The payload-free frames, the plain one and the one with the trailing 0x66, compute their checksum differently from the payload frames. They reduce the byte sum modulo 255 before masking, so any sum of 255 or more gives a checksum byte that is off. Frames like that can fail the checksum test. All frame builders should produce checksums the same way.

Today the payload-free builder and ProcessTranPackWithTail compute lrc5 by summing the two terminal bytes with aFn, seq and fn, taking that sum modulo 255, then masking with 0xff. The comment on the first one says the payload overloads only mask. The modulo step therefore makes these two frames diverge once the sum reaches 255. At exactly 255 the result is 0x00 instead of 0xFF, and at 256 it is 0x01 instead of 0x00. Below 255 the two methods agree, which is probably why small terminal values never exposed the difference. The fix is to drop the modulo and keep only the low byte, as the payload overloads do. I also remove the comment that describes the mismatch, and I reword the doc on the tail variant so it no longer says "modulo-255".

The existing test that runs the form's frames through the check uses terminal { 0x01, 0x00 }, so the sums of the payload-free frames stay small. I change it to { 0xFF, 0x01 } so those sums pass 255 and the test pins down the masking behaviour. The checker itself probably needs a look to confirm it masks in the same way.